On a phone set to a language that writes decimals with a comma, such as German, the saved overview and bike stats get corrupted. A stored "160.5" reads back wrong, and writing a fractional value produces "160,5", which breaks the comma-separated format on the next load. The stats should save and load the same on every device, always with a decimal point.

The stats are stored in PlayerPrefs as "key#value,key#value". readOverviewStats reads each value with float.Parse, and writeOverviewStats and writeCurrBikeStats build the value by concatenating entry.Value. Both follow the device's current culture. Under de-DE, writing 151.5 gives "151,5". The comma is the item separator, so the next read splits it into a stray item with no '#', and temp[1] throws. Reading an existing "160.5" under de-DE does not fail but gives the wrong number, because the point is taken as a group separator. Changing the separator would not help: saves already on devices use points, and they have to keep loading. So I pin both directions to CultureInfo.InvariantCulture. That keeps the stored format with a point everywhere, matching what is already saved. I also note this rule in the comment on readOverviewStats. readCurrBikeStats and any other parse of these strings still need a look so that they use the same culture.

The tests need a helper that runs a block under de-DE and then restores the old culture. The race tests can then run a whole session with commas, not just switch culture once gameplay starts. A unit test should write 151.5 under de-DE, assert that PlayerPrefs holds exactly "tSpeed#151.5,tBikes#1,tCash#300", and check that reading it back gives 151.5.